When the planner releases a plan range and the manager mail fails, the send is still logged as done. The lines stay unmarked and the page shows the failure alert, but a retry does not mail the manager again. The send should only be logged once the mail has actually gone out, so that a failed release can simply be repeated.

Separately, the colour on the plan grid is wrong. Plan rows are meant to stay black for F1/F0 acknowledgements and turn red when cancelled (FCMP/FCMG), and the grid does not reliably show that today.

In the release branch, the page handles the first release today for the range, meaning `check_log.Count == 0`. It builds the insert into `dbo.tb_planing_logsendmail` and runs `ExecuteNonQuery` straight away. After that it reads the vendor's user name and email, composes the link and calls `SendMailForecastTo_MGRMP`. Lines are marked only when `reS != 0`. So a zero result leaves the lines unmarked and `CheckMP_Confirm` at "0", but the log row is already written. The next attempt then finds a log row and never reaches the mailing branch again. The release looks failed and cannot be retried.

The fix I want is to keep building the insert and its parameters where they are, but execute it only inside the `reS != 0` block, before the update region. Then a failed send leaves nothing behind and a retry mails again. I considered deleting the log row after a failure instead. That is extra work and still leaves a window where the row exists, so moving the execute is simpler.

There is a catch with the connection. `read_data1` is never closed. The current comment explains why that has been harmless: the update opens a fresh connection before it runs anything. If the insert runs after the mail on this same connection, the open reader probably blocks it. So I close `read_data1` right after its loop, which is cleaner anyway. The companion page that does the same release gets the same treatment: its log execute moves into the success branch and `myReaderSql` is closed.

One edge case remains. An empty MRP skips the update but still sits inside the success branch, so after a successful mail the send is now logged even though no lines are marked. That matches the intent, which is to log sends that happened. The comments need updating so they no longer claim the log row survives a failed mail, and they should say that a retry mails again.

The colour bug is separate. `Text_Color` reads `F1Upload` and looks for the text "F1" or "F0". But `F1Upload` holds a number, probably an int, not a status code, so that check does not reflect the acknowledgement at all. The status string lives in `StatusAck`, for example "2403$2405$F1". Reading `StatusAck` instead makes F1/F0 rows black. Cancelled FCMP/FCMG values contain neither F1 nor F0, so those rows fall through to red. The status-row branch, which is black unless FC, stays as it is.

Tests should pin down several things:
- A failed mail leaves no log row, and a second release attempt calls the mailer again.
- A successful send writes exactly one log row and marks the lines.
- A plan line whose `StatusAck` ends in F1 renders black.
- A plan line whose `StatusAck` is FCMP renders red, whatever its `F1Upload` value.